When I connect to Oracle and choose Sysoper mode, I get an ordinary session without the SYSOPER privilege, because that mode is treated the same as Normal. Sysoper connections should actually carry the SYSOPER privilege so operators can do privileged work like startup and shutdown.

There are two places in OracleDbProvider that build the connection string. Each one checks info.Mode only for DbConnectionMode.Sysdba and appends "DBA Privilege=SYSDBA;". The comment on the first builder even states that Normal and Sysoper give the same string. So choosing Sysoper quietly falls back to a normal login. That is the bug: the mode exists but never reaches the driver.

My fix is to add an else-if branch for Sysoper in both builders that appends "DBA Privilege=SYSOPER;", placed right after the Sysdba branch, and to correct the comment. I'll stick with the existing explicit branches and not add a mapping helper, because there are only two privileged modes and two call sites. Sysdba output and Normal output do not change, and Normal still adds no clause. Tests should check each mode against each builder. Sysoper should produce exactly one SYSOPER clause and no SYSDBA clause, and Normal should produce neither. Some other code may assume that Sysoper behaves like Normal, so that probably needs a look too.